In the async benchmark sample, the private property that records the last applied async state is misnamed. It says "Sync" where the flag it mirrors is EnableAsync. That makes the toggle logic misleading to read. The name should match what it tracks. Behavior must not change.

Update compares EnableAsync with a private auto-property called LastEnableSync. If they are equal it returns early. Otherwise it switches the async handling and stores EnableAsync back into that property. The doc comment describes it as the last applied state of async being enabled, starting false. Because of that, the "Sync" name reads as the opposite meaning and invites mistakes when someone edits the toggle. The fix is only a rename to LastEnableAsync. I'm not adding a new field, changing its default, or restructuring the early return, because the logic itself is fine.

The property is private, so the rename only has to cover its declaration, the comparison in Update and the assignment at the end of Update. I'll probably grep the file to make sure no other use is missed. A quick check should confirm that the first Update with EnableAsync true still activates the handler and that later frames return early until the flag changes.